On Mono, entries that the Add StartUp dialog writes do not reliably end up in the Run key that the tool reads back. Mono's registry treats a subkey path that ends in a trailing backslash as a different key from the same path without one. Windows treats the two as the same key. A new startup item should land in the same key whichever form of the path is used. This should hold for all three Run keys: HKLM, the Wow6432Node one, and HKCU.

Today the dialog calls WriteToRegistry with the Run key paths "SOFTWARE\Microsoft\Windows\CurrentVersion\Run", the Wow6432Node variant, and the HKCU "Software\...\Run". WriteToRegistry picks objParentKey from the hive and then calls OpenSubKey(SubKeyName, True) with the name exactly as given. On Windows a trailing backslash makes no difference. Under Mono, "Run\" and "Run" resolve to different keys, so the result depends on the exact spelling of the path. Any caller whose form differs from what the reading side expects ends up splitting entries across two keys.

I want to normalize inside WriteToRegistry rather than trust every caller. I'll do it right after the parent key is selected, before OpenSubKey and any create-when-missing step. SubKeyName.TrimEnd("\"c) makes "Run\" and "Run" identical, so Windows behaviour doesn't change. With the fix in that one place, the callers can pass the path with a trailing backslash and still land in the same key. I'm adding one, consistently, in WriteToHKLM, the Wow6432Node writer, and WriteToHKCU. The other AddStartUp form has the same helper and the same three calls, so it gets the identical edit. The other registry readers and writers in the project probably need a look for the same mismatch.

Edge cases: TrimEnd removes every trailing backslash, so a doubled one is handled too. An empty name would stay empty and open the hive root, but no caller passes one. The Wow6432Node fallback to WriteToHKLM on exception is unchanged.

A test should write an item using "...\Run\" and check that it is readable from "...\Run". It should also confirm that no separate "Run\" key appears under Mono, and that the result is the same with and without the trailing backslash.